The SDK and core sources carry clutter that clouds what each file depends on. There are unused using directives, such as registry, compression and interop imports in the client options file. There are long fully qualified attribute and Stopwatch names, and a verifier field that is never reassigned yet is not marked readonly. Clean this up so the code compiles without noise and reads clearly, with no change in behaviour.

In the file holding GarbezaClientOptions and SignedControlVerifier, the header imports Microsoft.Win32, System.IO.Compression, System.Net.Http.Json and System.Runtime.InteropServices. As far as I can tell, none of them is used here, and I will let the compiler confirm it. Every required option is marked with the full System.ComponentModel.DataAnnotations.Required name. I plan to import that namespace once and write the attribute as Required. The attribute stays the same type, so validation does not change. _clockSkew is set in the constructor and, as far as I can see, only read after that, so I can make it readonly next to _rootKey. If anything does assign it outside the constructor, the build will fail and tell me.

The same sweep applies across the project. In the client partial that hashes downloads, the DataAnnotations import is no longer needed there, and I add a System.Diagnostics import so Stopwatch can drop its prefix. The throttle of at least 120 ms between reports, and the final report, stay exactly as they are. I also remove stale imports in the cache interface, the core snapshot file (including its import of its own namespace), and a test project's hosting import. Because nothing behaves differently, the test to rely on is that the project builds and the existing suite passes as before.